Under Mono, tests that drive the file dialog are not reproducible. The dialog opens in whatever folder a previous run left behind, and if that folder no longer exists it stops on its own message box. Each test run should start from a fresh dialog state.

CleanState.Reset already undoes Mono-specific leftovers, such as System.Web's first encoder lookup. It does not cover the Windows Forms file dialog under Mono. That dialog remembers its last folder in ~/.mono/mwf_config, which lives in the user's home and outlives the process. When an earlier run pointed the dialog at a temporary folder that has since been deleted, the next run's dialog raises its own message box and the test hangs or fails.

Reset probably runs before every test, but deleting the config file only needs to happen once per run. A static constructor on CleanState gives me that once-per-run behaviour with no extra wiring. File.Delete does not throw when the file is missing, so a first run on a clean machine is fine. It may still throw if the .mono directory itself is absent, which is worth checking. The path comes from SpecialFolder.Personal, which on Mono maps to the home directory. On Windows the file never exists. A test should confirm the dialog opens without a prior-folder message box after a stale folder is recorded.